The order services still use the old enum members in their paper-lock and transport-complement checks: Enums.PaperLock.No for "not locked" and CallKindType.Unknown for "no complement transport". Across the codebase these are moving to the shared Call* enums, in this case CallPaperLockType and CallKindType.None. Until this file is moved over, it mixes two naming schemes for the same concepts and blocks retiring the old ones. The locked-paper refusal and the in-time transport swap must keep working exactly as they do now.

Right now this service rejects an order with the "MktPaperIsLocked" message whenever order.LockType differs from Enums.PaperLock.No. That check sits in two places: after the edit-mode test, and in a later path. In the delivery-time logic, it looks for a complement transport only when attr.ComplementType is not CallKindType.Unknown. Without a complement, a transport that needs a requested time is refused with "POSServicesDeliveryInTimeTransportMissing". An "in time" transport without a requested time is swapped back to its complement when one exists, and otherwise kept as it is.

The enums are being consolidated. Other order-service files now compare LockType against default(CallPaperLockType), use CallKindType.StornoPaper, and use the renamed PaperItemType members. So LockType is probably typed as CallPaperLockType now, and its unlocked value is None. The "no complement" marker on CallKindType is None. I swap each comparison to those members rather than adding casts or keeping aliases, because leaving the old names would keep the duplicate enums alive. I keep the != None form rather than the > default form used elsewhere. It is clearer, and it matches when None is the zero value, which I should confirm.

Edge cases: I need to confirm that CallPaperLockType.None and CallKindType.None really mean what No and Unknown meant. If None sits at a different numeric value, the lock check or the complement lookup would quietly change behaviour. Other consumers of the old enums still need a look. Tests should pin down that an unlocked order passes, that any lock value throws with the paper number, and that a transport with no complement is refused when a time is requested but kept when none is requested.